Switching the active map chart style does not change the highlight pen. Each style defines its own highlight brush, but the map keeps highlighting with one global pen no matter which style is chosen. Reading a style's highlight brush also silently overwrites that style's own value. Once a style is applied, the map should highlight with that style's brush, and each style should keep its own highlight setting.

Right now the HighlightBrush getter on the nested style class returns `_highlightBrush = PenInfo.Highlight`. Every read replaces the style's stored pen with the global PenInfo.Highlight, so the style's own value is lost the first time anyone reads it. The constructor's black 5f pen and the value copied in the clone are both discarded this way. MapChart is a plain public static field, so assigning a new style never updates PenInfo.Highlight, and the map keeps drawing with whatever pen was set before. The cause is that the sync between the style and the global pen runs the wrong way and happens on read, not when a style is applied.

I'll make the getter return `_highlightBrush` unchanged. The constructor and clone will write the field directly rather than going through the setter, which I still need to check for side effects. MapChart becomes a property backed by `_mapChart`, and its setter pushes `value.Another.HighlightBrush` into PenInfo.Highlight. That way the global pen follows whichever style is applied. The initial `_mapChart` is built without the setter, so PenInfo.Highlight probably keeps its own default until the first assignment. Assigning null would throw. A test should assign a style with a distinct highlight pen and check PenInfo.Highlight, and also check that reading HighlightBrush does not change it.